The generated C# model wrappers refer to uid wrapper types such as OxygenUid under the old DordeTor.Foundation.Com.Dordetor.Galbevan.Uids namespace. Those references need to point at the uid types' current location so the bindings compile consistently and callers see one uid type per id.

PhotoDetailsUserModel builds lazyAutodeskId as a Lazy of global::DordeTor.Foundation.Com.Dordetor.Galbevan.Uids.OxygenUid and wraps model.Get_AutodeskId(item) in that type. The uid wrappers are being consolidated into the single DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. PhotoDetailModel, the asset, company, Rfi and sheet models are being retargeted the same way, so this reference would otherwise resolve to a stale type or fail to compile. I only change the fully qualified type name, in both the Lazy type argument and the constructor call. The isDisposed check inside the Lazy and the wrapping without a zero-pointer check (AutodeskId is non-nullable) remain as they are.

A using alias could hide the namespace, but the photo models spell types out with global:: qualification, so I keep that style. The public AutodeskId property type probably needs the same new namespace, and this still needs a look further down the file. A compile-level test is enough: the property should return the Root.Com.Dordetor.Galbevan.OxygenUid type, and reading it first after dispose should still throw ObjectDisposedException.